Context-sensitive help in the STD editor claims to have a page for a command even when no page is defined for that command or any of its parents. In that case the page ends up as just the help directory, so the help system reports success and opens the wrong thing. When no page is found, it should report that no help is available.

At the end of GetContextSensitiveHelpUrlDetail, after the fallback to GetParentContextSensitiveHelpUrlDetail, helpUrl is always passed to Path.Combine with DirectoryConfig.HelpDirectory. If neither the command nor its parents have a page, helpUrl is null or empty. Path.Combine then returns the help directory itself when helpUrl is empty, and throws ArgumentNullException when it is null. In the empty case that value is non-empty, so the final check (helpFile and helpUrl both non-empty) passes, and the method returns true with a directory where a page should be. The fix is to combine only when a page was actually found, and otherwise leave helpUrl empty so the method returns false. I prefer this to changing the return check, because it also keeps the out value meaningful. A page found on a parent should still resolve against the help directory.

The test needs commands whose pages are genuinely missing. I'll blank the HelpUri on PARAMETER and on its CODE AISC subcommand, then restore both in a finally block so other tests aren't affected. It should assert false on the PARAMETER line, where the page is empty, and on the FYLD line, whose page is null, while those of its parents are empty.